Dragging puzzle pieces fails whenever no touch is active, for example with a mouse in the editor or on desktop. The grab offset is never recorded, and the piece may error or jump. Dragging should begin correctly from whatever pointer started it.

Every draggable piece's OnBeginDrag, including Things, projects Input.GetTouch(0).position onto its RectTransform through ScreenPointToWorldPointInRectangle. It stores offPos as the gap between transform.position and that world point. Later moves follow the pointer plus this offset. Input.GetTouch(0) needs an active first touch; some of the old comments say GetTouch throws without one. So a mouse-driven drag breaks before any offset is stored. Even with touches, finger 0 may not be the finger dragging this piece. The event system already passes the correct pointer in eventData.position, so I read from that instead of the Input API. I keep enterEventCamera and the offset calculation as they are.

The same copy-pasted pattern sits in Potato, Stone, Water, Colar, Card31 and the other piece classes, so each one needs the same swap. The comments that mention the first touch also need updating. OnDrag in these classes probably also reads input and still needs a look. A test should start a drag with the mouse and with a second finger, and check that offPos matches the real grab point, so the piece does not jump.